In the Mysher OCR service implementation, the private helper that maps a language name to its short code is misspelled as GetSimipleLang. A local in the OCR-to-file method also has the unclear name dstPath2, though it holds the native UTF-8 pointer for the destination path. These names make the code harder to read and search. The misspelled helper has several call sites that must all move together, and the pointer should be named for what it holds. Behaviour must not change: the same values go to the native OCR calls, and the pointer is still freed the same way.

The class has a private method, GetSimipleLang(string name), that turns a language name into the short code the native Mysher library expects. It is called from the JPG recognition path, from IOcrService.Init, and from the four OutTypeEnum branches that call mysher_ocr_pdf, mysher_ocr_word, mysher_ocr_table and mysher_ocr_txt. The name is a typo of "Simple". It makes the helper hard to find by search and looks careless next to the otherwise descriptive names. In the same method that builds the output files, the result of StringToUtf8Ptr(dstPath) is stored in dstPath2. The "2" says nothing about the value. It is an unmanaged pointer that has to be released with Marshal.FreeHGlobal, and the name should make that plain.

I'm renaming the helper to GetSimpleLang and the local to dstPathPtr. The "Ptr" suffix matches the existing inFileInPtr naming in the JPG method, so the pattern is already in the file. I considered also renaming infilename, which is likewise a pointer from StringArrayToUtf8PtrArray. I'll leave it, to keep this change tied to the two names that are clearly wrong. I'll also leave the body of the language mapping alone; only its name changes.

Because GetSimipleLang is private, every caller should be in this class. I still need to grep the whole project for the old spelling before I finish, in case something reaches it through reflection or a partial class. The callers to update are the mysher_ocr_jpg_rec call, the MysherOCRHelper.init call, and the four switch branches. dstPathPtr has to be updated everywhere dstPath2 appears: the four native calls and the Marshal.FreeHGlobal at the end. If I miss the free, the build breaks. That is better than leaking quietly, but I'll check that the free still targets the same pointer. The Epub branch uses neither name, so it stays as is.

Since this is a pure rename, the main check is that the solution compiles with no leftover references to either old name. Any existing test that checks the returned language code, or the init return value (0 on success, 1 otherwise), should pass unchanged. A useful test would call the language helper with a few language names and pin the codes it returns, so that a later change to the mapping cannot slip in unnoticed.